The private helper that refreshes the semantic-comment ribbon controls has a misspelled name ("Semmantic", "Dependend"). This makes it hard to find and reads poorly. It should be renamed to correct English spelling, and ribbon behaviour must stay exactly the same.

Today a private method named InvalidateSemmanticCommentsDependendControls calls TemplateRibbon.RibbonUI.InvalidateControl on controls such as ZnakyVlozitSemantickeKomentareNabidka, GenerateSemanticCommentsDocument and ReloadSemanticCommentsTexts. This makes Word query their callbacks again after a comment is inserted. The two typos in the name make it awkward to search for next to the correctly spelled "Semantic" control IDs. I'm renaming it to InvalidateSemanticCommentsDependentControls and updating its one call site in this class, right after the insertion logic.

Because the method is private, nothing outside this class should reference it, so I don't need to touch other files. Still, a quick project-wide search for the old name is cheap and worth doing. The control ID strings are ribbon XML identifiers, and I'm leaving them untouched, including the Czech-named one, because changing them would break the ribbon binding. A successful build is enough to verify this, since behaviour does not change.